The RF direction enum has been unified to Uplink and Downlink, and the older spellings are gone. Code that still passes the old direction values to the channel-to-frequency conversion no longer builds. These call sites need to use the new names so the project compiles again. Uplink and downlink frequencies must come out exactly as before.

This code builds an SFR string of uplink and downlink frequencies in Hz. It calls Conversion.ChannelToFrequency once for the uplink channel with RfDirection.Tx and once for the downlink channel with RfDirection.Rx. It scales each result by 1E6. Other call sites in the project are moving to RfDirection.Uplink and RfDirection.Downlink in place of the older names (TX/RX, Tx/Rx, UPLINK/DOWNLINK, RXD). So the values here probably no longer exist, and this file stops compiling.

The fix maps Tx to Uplink and Rx to Downlink, in the same way as the other files. Tx stays paired with the uplink channel and Rx with the downlink channel. Nothing else in the method needs to change. I still need to check that ChannelToFrequency interprets Uplink and Downlink the way it did Tx and Rx. A test should confirm that a known band and channel pair gives the same SFR text as before, with the uplink value first.